The linear time-history solver ignores the chosen integration type: a case set to HiblerHughesTaylor is still integrated with average-acceleration Newmark. That hides a user's choice and gives no numerical damping. The solver should honour HHT-α when it is selected, and the test should show that an HHT run of the step-load column matches the analytic peak displacement.

SolveSteps today hardwires γ = 1/2, β = 1/4. The effective stiffness is K + (2/dt)·C + (4/dt²)·M, and the right-hand side adds M(a1·u + a2·v + a) + C((2/dt)·u + v) to the load. The doc comment even says it runs this way whatever IntType is. To support HHT-α I use α = -HHTAlpha, γ = 1/2 - α and β = (1-α)²/4. Equilibrium is weighted as M·aₙ₊₁ + (1+α)(C·vₙ₊₁ + K·uₙ₊₁) - α(C·vₙ + K·uₙ) = (1+α)pₙ₊₁ - α·pₙ. With α = 0 this reduces to the current scheme, so I generalise that one integrator and do not add a separate HHT path. Houbolt and central difference still fall back to average acceleration. The effective stiffness becomes (1+α)K + (1+α)a1·C + a0·M. I solve for the increment Δu, and the right-hand side needs the previous load, K·u, and the αv term on C. The previous load has to be carried across steps, so I rename p0 to pOnce.

For the test I add a second case on the same column with the same RunFreedom step load, using IntType HiblerHughesTaylor and the same dt (yarimT/100). HHTAlpha's value is set elsewhere; the test comment assumes it is 0.05. At dt = T/200 its period error and numerical damping should be small, so step 99 should still reach about -2/w2 to 3 decimals. That pins down that the α weighting keeps the linear response correct.